The Facebook features are only half wired. A player can map their game account to Facebook, but there is no way to unmap it. Logging out of Facebook, verifying the bound Facebook id, reading incoming Facebook requests (such as friend invites), and opening the invite-friends dialog also do nothing when triggered, because no command answers them. These need to work end to end, and the server's answer to an unmap request has to be handled.

The Facebook context's command bindings currently connect only the get-mapping, get-mapping-via-custom-network and set-mapping request signals. On the server side, only the get and set mapping logic codes are mapped to response commands. When the delete-mapping request, logout, bound-id verification, request processing or invite signals are dispatched, nothing is bound to them, so nothing happens. The account settings dialog is about to dispatch the login and logout signals, and the request processor can now read /me/apprequests through FB.API. I bind each of these signals to its command in SetupCommandBindings. CheckFacebookRequestsSignal gets ProcessFacebookRequestsCommand, since that command already exists and now has an Execute. I also map FacebookDeleteMappingLogic to DeleteFacebookMappingResponseCommand, so the server's reply is routed the same way as the get and set replies.

One of the newly bound commands lives in a namespace called Assets.Source.com.elroria.warlands.facebook.account.command, which is unlike the others; the delete command itself is in com.elroria.warlands.facebook.account. Why it is named that way is unclear, but the using directive is needed for the binding to compile. A test should check that DeleteFacebookMappingRequestSignal leads to a FacebookDeleteMappingLogic send when a token is present and to no send when the token is empty. It should also check that a response with code 10005 clears BoundFacebookId and the stored preference, while any other code leaves the mapping as it is.